Two methods in this report client class use local variable names that hide what they hold, which makes the code hard to read and review. In ShowPreview, the saved cursor is called `mc`. In the attachment upload method, `myerr` collects error text but also the success message "导出成功", `upname` is the file name, and `upwarename` is the value written to the `folder_id` column. I want these locals renamed so the names match their contents. Behaviour must not change at all: the same messages, the same cursor handling and the same row values.

ShowPreview saves `Cursor.Current` into a local `mc`, switches to `Cursors.AppStarting`, and puts the saved cursor back once the try/catch is done. The comment says errors are caught, so the restore always runs. The logic is fine. Only the name `mc` says nothing, so I'll call it `oldCursor`, which says it holds the cursor to restore.

The upload method has more of these names. `upname` is the result of `Path.GetFileName(FilePath)`. It goes into the DataTable filter against `f_name` and into the new row's `f_name`, so `fileName` fits. `upwarename` is never assigned anything but null and ends up in `dr["folder_id"]`, so `folderId` is the honest name. `myerr` is the worst of them. It gathers the over-10M failure text, both "上传失败.原因:" messages, and also "导出成功" on success, and then it is shown if it is not empty. A name built on "err" tells a reader that success shows nothing, which is false. `resultMsg` covers both outcomes.

I'm keeping this to renames and not tidying the logic the code seems to invite. Someone could drop the always-null `folderId` and write null into the column directly, fold `wJoinSql` into the filter, or remove the stray double semicolon after `UpLoadFile`. Those changes are small, but they belong in a separate review. A pure rename is easy to check because nothing else moves.

Some details must stay byte-for-byte the same. The filter still doubles single quotes with `Replace("'", "''")`. The `wJoinSql` prefix still limits matches to rows with no folder. The size check still compares `fs.Length > this.maxLength`, shows the message, and returns early. The inner catch still calls `RejectChanges` before appending its text, and the final `!= ""` check still decides whether anything is shown. The messages keep their exact text and their "\r\n" separators.

I still need to check whether the class already has a field or property named `fileName`, `folderId`, `resultMsg` or `oldCursor`. C# lets a local shadow a member, so it would compile. But a later edit in that method might touch the local when it meant the field, or the other way round. If there is a clash, I'll pick a different name. The renamed locals are declared inside their methods, so no other file should change.

A test should check that behaviour is the same. Uploading a file over the size limit should show the same failure text and add no row. Uploading a new file should add a row whose `f_name` is the bare file name and whose `folder_id` is null, and should show the success message. A name with an apostrophe, such as O'Brien.xls, should still match an existing row and take the overwrite path. When `UpLoadFile` throws, the changes should be rejected and the failure message shown. For ShowPreview, the cursor should be restored to its earlier value whether or not loading fails.